Bundles that no holder references stay loaded indefinitely unless something explicitly discards them, so memory keeps growing. I want a way to unload bundles nobody holds once they have been loaded longer than a given number of seconds. Static bundles and freshly loaded bundles should be left alone.

Right now an ALAssetBundleObj keeps its path, bundle, reference count, static flag and an unload delegate. Nothing records when it was loaded. A bundle whose count drops to zero is never unloaded unless someone discards it. I'll stamp Time.realtimeSinceStartup in the constructor. realtimeSinceStartup keeps running when timeScale is paused, so the age is wall time. Then I'll add a predicate that is true only when the ref count is at or below zero, the bundle isn't static, the bundle reference is still non-null, and the age is at least the given live time. Checking null prevents discarding the same bundle twice.

The resource manager then walks a copy of its dictionary values and calls discard on matching objects. It uses a copy because discard probably fires the unload delegate, and that delegate removes the entry from the same dictionary. I'll register each manager with a central loaded-bundle manager so something can drive this sweep periodically. That side still needs wiring.

Tests should check these cases:
- A bundle younger than the live time survives.
- A held bundle survives.
- A static bundle survives.
- An already-unloaded bundle is skipped.
- Age exactly equal to the live time counts as expired, because the comparison is >=.